The determinism test spawns entities in a skewed region rather than spread across the world. It also enqueues one component set with an inconsistent sort index, so command playback order is not reliably deterministic. Positions should be spread evenly and the command ordering should be consistent.

The position comes from two calls. `r.NextFloat(-halfSize)` uses the single-bound overload with a negative maximum. `r.NextFloat(halfSize)` draws only from zero to halfSize. So the x and y ranges are not the intended symmetric square around the origin. I want both axes drawn from the range -halfSize to halfSize using the two-argument overload. The per-frame seeding of r stays as it is, so a given frame and system still reproduces the same position. The other sets on this entity already use `i` as the sort index.

The `ImpactorComp` set is enqueued with sort index 0, and its comment admits this. Playback ordering for that entity therefore differs from the rest of its commands, and any reliance on sorted order for determinism is weakened. Passing `i` keeps all commands for the entity grouped under the same key.

A test should check two things:
- spawned positions fall within ±halfSize on both axes, and negative values appear on both axes;
- repeated runs with the same seed produce identical world state after the buffer plays back.